In the contact picker, setting an item's IsIndexed to a value it already has still changes the name registry. A repeated true adds a duplicate name, and a repeated false removes someone else's entry. The registry should change only when an item's own indexed state actually flips, so that counts stay consistent and one item cannot drop another's name.

Each contact item's IsIndexed setter stores the value, then appends the name on true or removes the first match on false. It does this on every assignment. So an item already indexed that gets true again leaves a duplicate. An item that was never indexed but is set to false removes the first matching name, which may belong to another item. This happens in ExactNames and also in LowerNames, where different casings collapse to one lower-cased key. I'll make each setter return early when the new value equals the stored one. Reference counting or turning the registry into a set are other options, but both would change how the registry is shared. An early return keeps each item responsible for its own single entry. Per the existing comments, the exact variant keeps case-distinct entries separate and the lower variant lower-cases by the current culture, and neither behaviour changes.

The test should mix item kinds on one name. Only one indexed item exists among several unindexed ones, and one of the unindexed ones on each name is explicitly set to false. The test then checks that a single entry remains, that re-setting true keeps it single, and that a real false removes it.